The test helper that loads the "Data" scene does not set up the statistics system, so tests cannot resolve statistics-related services from that container. The test scene should include statistics wiring the way the game does, which also needs a call factory to be available.

Right now LoadDataScene registers a "Data" scene whose SceneContext gets a fixed set of installers: item, player, sales and quests, among others. The container it returns never sees the statistics installer, so anything that depends on statistics bindings probably fails to resolve in data tests. Adding DIStatisticsInstaller to the same installer list keeps the test scene consistent with how the other subsystems are brought in, rather than binding statistics types by hand inside the test.

The statistics installer probably needs CallFactory from zaltanix.coreserver.calls, which would normally come from a project-level install. So I bind CallFactory AsSingle on ProjectContext.Instance.Container before the scene loads, and I need the new using. One thing to check: binding it on the project container every time LoadDataScene runs may cause a duplicate-binding error if several tests call it in one session. A test should resolve a statistics service from the returned container and should call the loader more than once.